The conditional-number check message for simple repetition columns is still constructed with EvidenceMessageKind.CACheckError, and so are several sibling CAC check messages. These classes should be classified under the plain CAC evidence kind, which is the consolidated category for CA check messages. Every constructor overload of each affected message should report that kind consistently. Without this, these messages are filed under an outdated kind and can show up in the wrong group wherever evidence messages are categorised. The using directive for the back-references namespace also appears to be unused in these files and should go.

Right now CAC_InvalidUseOfConditionalNumbersInSimpleRepetitionColumnsMessage has three constructors. The first takes a single selection query and a nullable Position<uint>. The second takes a list of queries and one non-nullable position. The third takes a list of queries and a sequence of (x, y, controlKind) tuples. Each one chains to the base constructor with EvidenceMessageKind.CACheckError, the specific CACheckMessageKind, and true. The evidence kind is the only thing I need to change. It has to become EvidenceMessageKind.CAC in all three overloads, so that a message carries the same kind no matter which constructor built it.

The same pattern exists in CAC_SymbolOnlyForKwStateMessage, CAC_MissingKwFormPieceNumberMessage, CAC_NestedConditionalNumbersMessage and CAC_MissingNeedleActionInMcJacColumnMessage, so I'm updating those in the same pass. I don't want to remap CACheckError to CAC in some central place. That would hide the old value instead of retiring it, and every constructor already names its kind explicitly. Other call sites may still reference CACheckError, and anything that filters on it probably needs a look too: switches, grouping or localisation lookups keyed on the evidence kind. Whether the enum value itself can be removed depends on whether any of those remain.

The using for Phx.Components.Infrastructure.TechnicalMessages.BackReferences looks unused. BackReferencePins.PinPositions is reached through the base class, and I expect it to resolve without that import. The build will confirm it. Pin handling, selection queries and DevelopmentMessage text stay exactly as they are.

For tests, I'd build each message through every overload, including the one with a null pin, and assert that the evidence kind is CAC and the CACheckMessageKind is unchanged. The pin assertions should keep passing as before. The null-pin case should add no pin, and the single-position case should add one pin with a null control kind.